The funnel chart code refers to the same style options by different names in different places: the series style's defaults, the renderers and the legend items disagree. The project should build, and a new funnel series should default to a square base, labels on the right and Y-as-height slicing.

Right now the style class initialises its fields with BaseStyle.Classic, LabelsPlacement.Place and FunnelStyle.EqualHeight. The renderers test against other names for these options: Advanced or Square for the base, Outside for label placement, VerticalSlope for the form. Because the names do not line up, the defaults cannot be relied on to reach the branches that draw the square spike body, the right-hand leader lines or the stacked slices. I will settle on one set of names everywhere: SquareBase, Right and YIsHeight. I will use them for the defaults here and in every comparison, rather than keeping a legacy name in some places.

Other parts of the code need the same cleanup. The Draw override becomes Render and calls to Paint become Draw. The LayoutMetrics fields get readable side names. One renderer casts style.BaseKind to Si.BaseStyle, which probably depends on the two enums having matching underlying values; that still needs a check. A test should build a default style, confirm it reports SquareBase, Right and YIsHeight, and confirm that rendering with those defaults takes the square-base, right-label and stacked-slice paths.